In the snap point feature container, the menu entries for creating a single snap point, creating a snap point array, deleting the selection and highlighting the selection are greyed out when users expect to use them. Creation follows the plain enabled state, and delete and highlight depend on a map selection, so a user working from the grid cannot reach them. These entries should always be usable, like the duct container and the fiber and circuit creation menus, which need the same fix. The handlers should decide at click time whether there is anything to act on.

In this form, `CreateNew_SnapPoint` carries two `FeatureContainerNewMenuItem` attributes, `MENU_KEY_NEW_SNAPPOINT_SINGLE` and `MENU_KEY_NEW_SNAPPOINT_ARRAY`, both with `TBGridViewContextMenuItemState.Enabled`. `DeleteSelected` and `HighlightSelected` each have a `FeatureContainerMoreMenuItem` and a `FeatureContainerContextMenuItem` set to `TBGridViewContextMenuItemState.MapSelection`. All of them target `SnappointContainerItem.FEATURE_CONTAINER_SNAPPOINT`. The state argument is the only thing that tells the grid framework when to enable an entry, so it is where the greyed-out behaviour comes from.

I think the cause is how the framework evaluates those states. `MapSelection` probably ties delete and highlight to whatever the map reports as selected, not to the rows picked in the container's grid. That would explain why they stay disabled while the user has rows selected. `Enabled` on the creation items is probably conditional as well and gets switched off in situations where creating a snap point is still valid. I have not confirmed exactly how each state is computed, so that needs a look. What matters is that `AlwaysEnabled` states the intent directly: the entry can always be clicked.

I could leave the attributes alone and add a per-container override that recomputes enablement from the grid's selection. That would mean new code in each container and would split the decision between the attribute and an override. Changing the declared state keeps it all in one declarative spot. It also matches what I am doing in the duct container, for `CreateNew_Fiber` and `CreateNew_Circuit`, and for the `SelectFromTrace` entries, which now pass `AlwaysEnabled` explicitly. Those other files also need small cleanups along the way. The circuit and trace attributes switch from `IconNameEnum = IconNames.…` to the string `IconName`, an empty `Caption` is dropped, and unused usings are removed. I will check that these still compile against the attribute definitions.

The main edge case is the empty selection. Once delete and highlight are always clickable, `DeleteSelected` and `HighlightSelected` can run with nothing selected. I need to read their bodies and make sure they return quietly, or show a message, rather than throw or act on a stale map selection. Nothing else on these attributes changes: `HideIfMapNotAvailable = true` and the `DisplayIndex` values (1 for delete, 0 for highlight, 0 and 1 for the two creation items) stay as they are. The delete and highlight entries will still be hidden when no map is available, and `AlwaysEnabled` only affects enablement once they are visible. The creation handler should likewise still work, or decline cleanly, when the container has no parent context.

The More menu and the context menu each declare delete and highlight separately. I have to update both attributes for each method so the two menus do not disagree. Other containers may declare the same keys with `MapSelection`. Any I find that share this problem should get the same change so the product stays consistent. The additional files in this change probably cover some of that.

A test should reflect over this form and assert that every `FeatureContainerNewMenuItem`, `FeatureContainerMoreMenuItem` and `FeatureContainerContextMenuItem` on `CreateNew_SnapPoint`, `DeleteSelected` and `HighlightSelected` reports `AlwaysEnabled`, keeps its display index, and still has `HideIfMapNotAvailable` where it did before. A behavioural check should open the snap point container with no selection and confirm the four entries are enabled. It should also confirm that clicking delete or highlight with an empty selection does nothing harmful, and that the creation entries start the single and array workflows.